The DeepL plug-in always talks to DeepL's own service address, which is fixed on the named HTTP client at start-up. Users who must reach the API through another endpoint, such as a proxy or a different host, cannot do so. The address they set in the plug-in's settings should be honoured for every call, and DeepL's stays the default when none is set.

Today `DeepLApiClientFactory.CreateClient` takes the "DeepLPlugin" named client from the `IHttpClientFactory` and passes it straight to `DeepLApiClient`. That client's base address comes from module initialization, and `DeepLApiClient` builds its requests from relative paths such as "translate" and "glossaries". So the address in the settings (`DeepLMTPluginGeneralSetting.ServiceUrl`, documented as ending in "/") has no way to reach the calls. The factory is created without settings and gets only the auth key per call. I'll give it a settable `ServiceUrl` property and override the base address only when the value is non-empty. That keeps the existing signature, and an empty value leaves DeepL's address.

The trailing slash matters. Relative resolution drops the last path segment when the address does not end in "/", and I rely on the documented form rather than fixing it up. Callers that read the options still need checking so they set the factory's `ServiceUrl` from the latest settings. A test should confirm that a set URL becomes the client's base address and that an empty one keeps the configured address.